The bounding-box debug renderer still uses the old XNA 3.x graphics calls. These include the two-argument BasicEffect constructor, an explicit vertex declaration, and effect/pass Begin and End. It will not compile against the XNA 4.0 framework the project is moving to. It needs to draw the same colored wireframe box under 4.0 so debug visualization keeps working.

Right now Render lazily builds a BasicEffect with `new BasicEffect(graphicsDevice, null)` and a VertexDeclaration from VertexPositionColor.VertexElements. Before drawing it sets that declaration on the device, then brackets the line-list draw with effect.Begin/End and pass.Begin/End. XNA 4.0 has dropped all of these. The effect constructor takes just the device, vertex declarations come from the vertex type itself, and passes are activated with Apply. The other graphics classes are being ported the same way. They drop their declarations and swap Begin/End for Apply, so this utility should follow that pattern rather than keep a declaration field around.

I'll drop the vertDecl creation and assignment, switch to the single-argument constructor, and call pass.Apply() before DrawUserIndexedPrimitives. The rest stays as it is: the lazy-initialization caveat about reusing the first device, the identity World, and the line count of indices.Length / 2. The vertDecl field declaration probably also needs removing wherever it sits in the class. A quick check should confirm the box still renders in its color with the given view and projection.